The monthly payroll list (月別給与一覧表) only works on its first page. With more than ten employees in a month, switching to page 2 or later does not show employees 11 onward properly, and the employment insurance (雇用保険料) on those pages is not figured the way page 1 figures it. Separately, a June payslip should save its resident tax as the first instalment (住民税第1回目). Both need to work and be covered by tests.

The page routines I can see, for pages 8, 9 and 10, loop from the page's starting row (70, 80, 90) to the last row of the month's 給与 table. Inside the loop they index the ten-element text box arrays with that same absolute row number. A ten-box array indexed at 70 fails on the first row, and there is no upper bound, so a page would also try to run past its ten rows. The page-2 routine is probably built the same way, with 10 as its start, and still needs a look. I will also have to check whether these pages read 雇用保険料率 at all, since page 1 uses the total of base pay and allowances × the worker's share / 1000.

For each page I will clamp the loop to offset+9 with Math.Min and subtract the offset when I index the boxes. That keeps each routine's shape and its row lookups unchanged. I thought about a page-relative loop variable, but then every dt給与(i) lookup would need the offset added back, which touches more lines. Each page routine also loads the 雇用保険料率 table so it can work out the insurance the way page 1 does. A month with fewer rows than the page start runs no iterations. A partial page fills only the rows it has.

The tests need to pin this down. Twelve employees should leave 社員10 in the tenth box of page 1, and RadioButton2 should show 社員11 and 社員12 in boxes 1 and 2. I zero the allowances and day counts so that box 1's 雇用保険料 is a fixed value ("1,500") and 差引支給額 is positive. A second test saves a June payslip that has only 住民税第2回目以降 set and checks that 住民税第1回目 holds 5000.